The data template that builds the wind/air-quality card in the pull-to-refresh sample is hard to read. Its class is named `ez`. Every element is held in a local called `_0` through `_15`, so you cannot tell which label is the icon, which is the detail text and which is the value. Redundant `(string)` casts on literals add noise. I want it to read like hand-written sample code, with descriptive names throughout. What it builds must stay exactly the same: the same card layout, colours, fonts, bindings and registered names.

Right now `LoadDataTemplate` in the nested class `ez` builds a `Border` with a `RoundRectangle` stroke shape of corner radius 8. Inside it sits a `Grid` with five fixed-height rows (7, 16, 2, 16, 11) and two fixed-width columns (24 and 57). The grid holds three labels: an icon glyph spanning all five rows, a label bound to `Detail` in row 1, and a label bound to `Values` in row 3. Each binding is a `BindingExtension` whose `TypedBinding` is built by hand against `WindDetails`, with its mode, converter, format and source fields copied across. Three names, `airIcon`, `airQuality` and `airQualityValue`, are registered in a fresh `NameScope` set on the border. Nothing about this behaviour is wrong. The trouble is purely that the numbered locals hide which object is which, so anyone editing the sample has to trace indexes to learn what a line does.

The fix is a rename, not a restructure. The class becomes `WindDetailsTemplate`, which says what the template renders. For the labels I reuse the names they already register in the name scope (`airIcon`, `airQuality`, `airQualityValue`), so the variable and the runtime name match. The other locals get role names: `card` for the border, `cardShape` for its stroke, `grid`, and the rows `topRow`, `detailRow`, `gapRow`, `valuesRow` and `bottomRow`. The columns become `iconColumn` and `textColumn`, the bindings `detailBinding` and `valuesBinding`, and the scope `nameScope`. The related templates elsewhere in the sample browser are getting the same treatment, such as `OthersTooltipTemplate` and `AddAccountFooterTemplate`, with `_scope0` becoming `pageScope`. Doing this one now keeps the style consistent.

I also drop the `(string)` casts on string literals such as the glyph text, the font family names and the binding paths. Those casts do nothing at compile time. I am deliberately leaving the `12d` and `14d` arguments to `SetValue` alone. `SetValue` takes `object`, so the double suffix matters: an int boxed into a double-typed bindable property would not be the value the property expects.

I considered going further, for example replacing the hand-built `TypedBinding` with a plain `SetBinding` path, or collapsing the copied fields. I decided against it. It would change binding behaviour (compiled versus reflection-based lookups), and that belongs in a separate, behaviour-changing piece of work. The order of statements also stays the same. Row and column definitions are added in the same sequence, so row indexes 1 and 3 still point at the same heights.

Since `ez` is a nested partial class, I need to find every place that refers to it. Most likely that is the `PullToRefreshView` constructor or code-behind, which creates it and wraps `LoadDataTemplate` in a `DataTemplate`. I still need to check whether another partial declaration of `ez` holds fields. If it does, every declaration must be renamed together, otherwise the build splits the class in two or fails to compile. Local renames need no care beyond avoiding clashes. `grid` and `card` do not collide with anything in this method, and the lambda parameter `windDetails` is distinct from every new local.

For verification, the main check is that the project builds and the sample renders identically. A useful test would create the template's content and assert four things. The root is a `Border` with the expected padding and background. Its grid has the five row heights and two column widths listed above. `FindByName` on the border's scope returns the three labels. Setting a `WindDetails` binding context fills `airQuality` from `Detail` and `airQualityValue` from `Values`.